The project-type classes for editor windows and inspectors build an object, store it in a throwaway local, and return that local on the next line. Other editor code uses placeholder-style names and region labels. The wanted outcome is tidier, more readable code that behaves exactly the same.

In this class, the static createProject and both CreateProject overrides each make a new EditorWindowProject, put it in a local named project, and return it immediately. LoadProjectInEditor does the same thing with the result of PreviewWindow.CreateWithLayout, holding it in win first. None of these locals is ever read again, so they only add lines. I'll return each expression directly. Construction order and arguments stay the same, so behaviour doesn't change.

I'm applying the same pattern to the inspector's project type so the two read alike. Nearby I'll also tidy other spots. The mouse-sensitivity setter has a temporary that only holds the clamp result. A saved GUI.backgroundColor sits in a variable called COLOR, whose meaning is unclear, and will become prevBackgroundColor. Region labels say "GameObject" for plain GUI elements. Nothing here needs new tests. Existing behaviour should still hold, including the clamp between 0.25 and 5 and the restored background tint.